When an operator signs out of the operator workplace, their window stays registered as occupied: it keeps its logged-in state and their user. Signing out should also record that the operator has closed the window, so the window's state reflects reality.

Today the operator workplace sets ViewBag.LogoffUrl to the Account controller's Logout action with the window id. Logout only ends the session. It never tells WindowManager that the operator left. The test shows that after entering, the window has StateID 2 and the operator's NtLogin, and nothing resets that on sign-out. I could change Logout itself to take the id. But Logout is probably used elsewhere without a window. I prefer a separate action in AccountController that takes the window id, calls new WindowManager().Logout(id, User.Identity.Name) while the identity is still available, and then returns Logout(). The stub-provider branch keeps pointing at StubLogout.

The operator controller's non-stub LogoffUrl must then point at the new action. The test should check that the URL is /Account/PreLogOff/{window}. It should also check that calling the action with a session attached returns a RedirectResult and leaves the window with StateID 1.